The shared enums in ZALDETIA.CommonLibrary carry several alias members that are only second names for existing values: in UserConfigurationChangeWorkflows, for example, Editing equals Configurator and ChangeOrder equals ProductChanged. Because one value has two names, readers cannot tell whether two workflows are really different, and debugging output can show either name. The aliases should be removed so each value has one name. This steps file still uses Editing, ChangeOrder and ConfigurationStatus.Complete, so it should be moved to the single remaining names and keep exactly the same behaviour.

In this step, the else branch near the top does three things with `_configInfo.UserConfigurationChanges`. It cancels tracking for the Editing workflow. It finishes and processes tracking for ChangeOrder. Then it starts ChangeOrder tracking again. After that, the conversion branches call `ConvertWGToLIMForNewLine` for the AddNewLine context, and `ConvertWGToLIMForEditLine` for the EditQuote, AddOrderOptions and EditOrderOptions contexts. Both calls pass `ConfigurationStatus.Complete` as the status of the finished line.

The trouble is in the enum, not in this logic. UserConfigurationChangeWorkflows declares Editing = Configurator and ChangeOrder = ProductChanged as extra names for existing members. That makes it look as if the step tracks a separate "editing" or "change order" workflow when it does not. It also means a flags value can print under either name. ConfigurationStatus seems to be in the same state. Other callers that passed Normal or Complete now all pass CompletedNormally, so Complete is probably just another name for CompletedNormally. I still need to confirm that in the enum's declaration before relying on it. The plan is to strip the alias members from the shared enums, and each place that names an alias has to switch to the canonical member.

For this file that means three renames. Editing becomes Configurator, ChangeOrder becomes ProductChanged in both the finish call and the restart call, and Complete becomes CompletedNormally in both conversion calls. The enum shows the workflow aliases are assigned directly from the canonical members, so the numeric values passed to CancelTracking, FinishAndProcessTracking and StartTracking stay the same. Cancelling Configurator and then cycling ProductChanged is exactly what happens today. The same holds for the status if Complete really equals CompletedNormally.

I considered keeping the aliases and marking them obsolete, but I prefer the rename. Obsolete aliases still let the value have two names, so tooling and ToString can still pick the wrong one, and the confusion stays in the code until someone finally deletes them. The set of callers is finite and the compiler finds every one once a member is gone. Renaming at the call sites is mechanical and leaves one name per value.

There is one edge case to check. If any code stores these enums by name, for example in serialized configuration or by calling Enum.Parse on text such as "ChangeOrder" or "Editing", then removing the alias would break reading old data even though the numbers match. Persistence that uses the integer value is unaffected. I also need to confirm the rest of the project compiles. The other DECGraphic step that used ProdSelForNewSettingsWindow and DecChangeWorkflowProdSel has to move to ProductSelection. The WeltaRia converter callers that passed Normal or Complete, and the one that passed SpecialOrderStatus.No, need the same treatment. Any further uses of the removed aliases in other enums, such as InActive, Delete, the tax-status aliases and NotApplicable, must also go.

A test should pin down that the step calls CancelTracking with Configurator and calls both FinishAndProcessTracking and StartTracking with ProductChanged, in that order. It should also check that the line item master built in the AddNewLine context, and in the EditQuote, AddOrderOptions and EditOrderOptions contexts, receives CompletedNormally as its configuration status. It helps to assert that the integer values of the renamed workflow members are the same as before, so any drift in the enum is caught.